Callers that need a DataSet as attribute-style XML, with every column written as an attribute on its row element, have no shared helper. Today's conversion gives element-style XML only. They need the attribute form without changing the DataSet they pass in.

The StrManip helpers already turn a DataSet into XML: FnDSToXML just returns ds.GetXml(), which writes each column as a child element. Some consumers want each row as a single element with its columns as attributes, which is more compact. The setting that controls this is each DataColumn's ColumnMapping, so I set it to MappingType.Attribute on every column of every table before calling GetXml().

I do that on DsFas.Copy() rather than on the caller's DataSet, so the caller's schema isn't changed behind their back and later FnDSToXML calls on the same object still give element form. The cost is copying the data, which should be acceptable for payloads of this size. FnDSToXML stays unchanged. I still need to check how attribute mapping handles columns whose names aren't valid XML names, and how null values come out. A test should check that a two-table DataSet yields attribute-form rows and that the original's column mappings are unchanged afterwards.